The manager semaphore settings have no automated coverage. When a manager opens the semaphore transaction list, ticks some transactions and confirms, the selection should be stored as one ';'-joined value under the ManagerSemaphorTransactions setting. Without a test, a regression in that save could silently lose managers' choices. A regression test should pin this behaviour down.

The test class already drives frmMain through handlers such as btnManagerSemaphorLoad_Click, using the WithDialogs and Invoke helpers. The dialog it opens holds a DataGridView with colName and colDisplay columns and a btnOK button. Nothing yet checks that confirming this dialog writes the expected value into @CT_WMS_OCCT. So I am adding a test in the same style as the earlier ones. It opens a connection, invokes the load handler, ticks exactly the Delivery and PickList rows, presses btnOK, and then reads U_Value for Code 'ManagerSemaphorTransactions'.

I find the grid with SingleOrDefault and close the dialog if there is none, so that an unexpected dialog, such as a message box, does not leave the test hanging. In that case the test still fails on the assertion. I set colDisplay on every row explicitly, so rows that were previously ticked in the seed data are cleared. The assertion pins both the ';' separator and the order, Delivery before PickList. That order probably follows the grid's row order, which still needs a look.